Printing a drawer count as print-only crashes with a null reference when no operator is logged in, because the shift's operator ID is taken from the current operator unconditionally. It should instead record an operator ID of 0. Separately, the drawer tolerance check dialog is never disposed after use, which leaks form resources on every count.

When currentType is DrawerCountType.PrintOnly, the code sets currentShift.OperatorID from Globals.Operator.ID. Nothing guards against Globals.Operator being null, which can probably happen when a count is printed with nobody signed in, and then it throws. I'll fall back to 0 when there is no operator. That keeps the stamp a plain int, and I don't need to change the shift model or bail out of printing. Whether 0 means "no operator" to whatever reads OperatorID later still needs a look.

ShowToleranceForm creates a DrawerToleranceCheckForm and either returns DialogResult.None early or returns ShowDialog(this). In both paths the form is left undisposed, and a modal dialog isn't disposed automatically on close. Wrapping it in a using block disposes it on both return paths and keeps behaviour the same. The method is virtual, so overrides stay unaffected. A test should cover printing a PrintOnly count with Globals.Operator null and expect OperatorID to be 0 with no exception.